The program's composition container cannot be built or checked everywhere. Off Windows, the assembly holds WPF types that cannot load there, so building the part catalog fails outright. That blocks any test that builds the real container.

Separately, a constructor parameter whose type happens to be a collection, such as a view model that holds a list of cards, is treated as a request for every export of its contract instead of the one part.

The container should compose on any platform. A test should be able to confirm that the main shell resolves and that every single-part import the program asks for finds exactly one export.

Today the container reads parts from an AssemblyCatalog over the assembly, in two places. One is the main catalog built with the PartConventions. The other is inside the PartConventions constructor, which gathers the part types that have attributes of their own. AssemblyCatalog enumerates every type in the assembly. Where WPF is missing, that enumeration throws a ReflectionTypeLoadException, so nothing composes. I want the catalog built from the types that do load. Catching ReflectionTypeLoadException and keeping the non-null entries of its Types gives exactly that. Feeding those types to a TypeCatalog keeps the same conventions. Both call sites have to change, or the convention's part set and the real catalog would disagree. Types that load but refer to WPF members might still fail when inspected later, and that still needs a look.

The second problem is in how constructor parameters become imports. SelectConstructor picks the constructor with the most parameters and lets the convention decide each parameter's import. I believe the default marks a parameter as import-many when its type is a collection. That is probably why a view model that is itself an enumerable, like a list view model, gets asked for as all exports rather than one part. SelectConstructor accepts a second callback that configures each parameter's import. I use it to call AsMany with true only when the parameter is an array, or when it is exactly IEnumerable<T> by generic definition. I prefer this to renaming parameters or adding [Import] attributes on individual constructors, because the rule belongs with the convention and covers every part.

The rule is deliberately narrow. A parameter typed as IList<T> or ICollection<T> becomes a single import. That matches the intent that only arrays and IEnumerable<T> mean "all of them", but any existing constructor expecting many through those types would now break. The container test should surface that.

The test I want builds the program's container and checks that IMainShellViewModel resolves to the core main shell. It then checks that every exactly-one import across the catalog finds exactly one export, leaving aside the contracts that IDependencyContainer.Get hands in as arguments. Finally it resolves a handful of the contracts the program asks for by name.